The temperature-lag calibration transform still uses the old procedure and ramp classification. It declares a ramped-dynamic, standard-ramp source, which no longer matches how DSC runs are tagged now that the rest of the thermal transforms use the reworked procedure and ramp types. It also labels its computed onset-offset zone as a generic peak-analysis zone, so it can be confused with ordinary peak analyses. The transform should accept standard DSC runs of any ramp type. Its calibration zone should be tagged and found as its own kind.

Today the transform reports RampedDynamic as its SourceProcType and AnalysisThermalRampType.Standard as its SourceRampType. The sibling transforms are moving to the new scheme: the TGA conversion transform now uses TGAStandard with AnalysisThermalRampType values, the kinetics transform uses AnalysisThermal, and the applicability code now treats Undefined as its "match anything" value where it used to check Any. So I set this transform to DSCStandard with a ramp type of Undefined. That probably means it no longer cares which ramp a DSC run used, which suits a calibration built from heating rate and onset temperature alone. CanTransform still returns false, so the single-file path is unaffected.

The second problem is how the result zone is tagged. BuildAnalysisResultsFile creates the peak file under ProcedureType.Analysis with ramp type PeakAnalysis, and the later search loop takes the first Analysis zone with that same ramp type. If a results file also holds a normal peak-integration zone, that loop can pick the wrong one. Its matrix would then lack the offset column that the Guid.Empty entry reserves. I could add a check on the columns after the match instead, but a dedicated TempLagCal ramp type states the intent directly and keeps the search a plain equality test. Both the build and the search must switch together, or the transform will never find its own output.

Tests should build a temperature-lag result and check that the lookup finds it even when an ordinary PeakAnalysis zone comes first in the file. They should also check that a standard DSC run with a non-standard ramp now passes the source filter. Results files saved earlier with PeakAnalysis-tagged calibration zones probably will not be found any more. That still needs a look.